Opening a file whose owning project is known but does not list that file throws, because the code looks the file up in the project's items with an indexer. Such files should fall back to the default settings instead of failing. Separately, findText with a single position always returns an empty range and throws away the actual search result.

When the canonical name of the hierarchy root matches an entry in ProjectInfo.AllProjects, the code reads projectInfo.Project.Items[this.FileName]. The comment above it already notes that this indexer throws if the project does not list the file. Files that are open under a project but missing from its item list are normal, so I want to look the file up with TryGetValue instead. If the project has no entry, I try SettingsHolder.Default.Items. If that also has none, I create one with SettingsHolder.Default.CreateItem(this.FileName, true). I still need to check what the second argument of CreateItem means. I'll update the comment to describe the fallback. A test should open a file under a known project that does not list it and expect default settings rather than an exception. It should also check that a second lookup reuses the default item the first one created.

The findText(string, TextPosition) overload calls the range overload, ignores what it returns, and hands back a fresh empty TextRange. I'll return the value from the range overload instead. A test should search from a point where the pattern occurs and check that the returned range is not empty.